Two tests, the offline test-mission game test and the computer home-center test, each build their own copy of the same game start-up. That start-up sets up the players the way Program.RunOffline and RunPlain do, starts a fresh engine, creates the game scene and pulls out its world. The two copies differ only in the mission name. They can drift apart, and any new game-level test would need a third copy. I want one shared way to start an offline game for a given mission, usable from any test.

Today OfflineTestMissionIsPlayedWithItsFieldInTheWorldAndOnTheScreen sets everything up inline. It builds an InitializationParameter with two teams and three players on teams 0, 1, 0, where only slot 0 is human. It loads thrts3System.dll, clears the ACE_PRINT_EVERY, ACE_INPUT and ACE_FRAMES variables, and initializes the engine at 1280×720. It then creates the scene through Main.CreateScene with a ConnectorForOffline, changes to it with a zero-length fade, and reads the private "world" field by reflection. ComputerHomeCenterProducesWorkersFromItsPresses repeats all of this word for word, except that it uses "thrts3.PlainMission".

I'll lift this into an internal static helper on GameTests that takes the mission name and returns the game scene and its world as a tuple. That way each caller can deconstruct both in one line. Only the mission name varies, so that is the only parameter. Team layout and faction stay fixed, and the doc comment says they match RunOffline and RunPlain.

A base class or fixture is the other option, but a static method is enough. Both test classes sit in the "Game" collection and already run one after another on the shared engine state, so I don't need to change how they run. Each test keeps its own loop that waits for GameState.Playing, because the two wait for different conditions. The Com test calls Game.GameTests.Start("thrts3.PlainMission") and keeps a short comment about the plain map giving every faction a home center. Behaviour must not change: both tests should still pass exactly as before.